The Bible sync service always calls one fixed host, so it cannot be pointed at a local or staging API without a rebuild. It should honour the MELVINEX_API_URL environment variable and fall back to the current address, as the other services will. The book mapping must also follow the renamed testament enum.

Right now BibleSyncService has BaseUrl as a const string with the production address. A const cannot take a value known only at runtime, so I make it a static readonly string. It reads MELVINEX_API_URL and falls back with ?? to the same default. That keeps the call sites unchanged. Home, Themes, Profile, Community and the new AuthService all read the same variable, so the whole app switches hosts together. The value is read once, when the type is first used, so changing the variable later in the process has no effect. The ?? only catches an unset variable. An empty string would become the base URL, and a trailing slash would probably double up in the paths, so both still need a look.

The book model now declares the testament enum as BibleTestament, with Ancien and Nouveau. The mapping cast has to use that name, probably to avoid a clash with another type. The cast stays unchecked, as the comment above it says. A test should pin down that the default URL applies when the variable is unset, that requests go to the override when it is set, and that a dto testament of 0 or 1 maps to Ancien or Nouveau.